The base camp layer shows one list slot per camp, and each slot carries its own BaseCampInfoController. A test's "call" or "show" naming that component by type alone always reaches the first one found. So a test cannot add a point to the second camp. Component lookups should be able to address the component on one particular object, given by its scene path.

Today FindComponent takes a bare type name. It walks every object from ScenePlayer.All() and returns the first component of that type on an active object, or else an inactive one. With several list slots holding the same controller, the choice is whatever comes first, so a test cannot reach BASE_CAMP_2. I'll accept "<object path>/<Component>". Object paths already contain slashes, so I split at the last slash, resolve the object with ScenePlayer.Find, and match the component by its type's Name. I only treat it as a path when the slash is past position 0. If the path names no object, or that object lacks the component, I return null rather than falling back to a global search, because a wrong match would hide a bad path.

The new base camp test should pin this down. It calls addCampPoint on BASE_CAMP_1 and BASE_CAMP_2 separately and checks that the first slot's label rises to LV3 while the second's call brings up the gold toast. Sessions kept across tests are now cleared in LogIn rather than in the StagesTests constructor, so every test class starts clean.